The parameter of `GetPageDir` is called `tmpValue`, which says nothing about what it means. It is the accumulated drag or move amount that decides the paging direction. Readers have to trace callers to understand the sign logic. Give it a descriptive name, with no change in behavior.

`GetPageDir` takes a float and turns its sign into a `UIPageFrame.Page` value. For the Horizontal arrangement, a positive value means minus and a negative value means plus. For Vertical it is the reverse. Zero leaves the result at current. The name `tmpValue` hides that this is the total movement, so the flipped mapping between axes looks arbitrary. I'm renaming it to `moveTotal` so the sign checks read as "moved forward or back by this much". I'm doing the same kind of cleanup in other files in this pass: `chooseItemX`, `elapsed`/`totalEnd` in HUDText, `_stepStartLoadingRatio`, `_updateTimeStamp`, `_latestABCacheDict`.

This is a parameter rename only. The comparisons against 0f and the resulting directions stay exactly as they are. Callers pass arguments by position, so they probably need no edits, but any named-argument call sites still need a look. A test should confirm the same sign-to-direction mapping for both arrangements, and that zero yields current.